In the fire-spreading destructible code, the fallback that sizes the fire effect from a nearby box collider is hard to read. It uses a one-letter variable and an unneeded hop through the effect's game object. It should read clearly, and the behaviour must stay exactly the same.

Right now, when the fire effect has to be sized from a collider, the code looks for a BoxCollider2D on this object, then in its children, then in its parent. The result sits in a variable called `b`. If none is found, the effect is hidden, the component disables itself, and it returns, while OnFire stays true. Otherwise `shape.scale` takes the collider's size. I am renaming `b` to `boxCollider` so the three lookups and the size copy read plainly. I am also calling SetActive directly on FireEffectInstance instead of going through `.gameObject`. That is only equivalent if FireEffectInstance is a GameObject. It probably is, but I still need to check its declared type, because a component reference would not compile with the direct call.

The same kind of naming cleanup is going into other scripts, so this is not a one-off. The lookup order and the early return stay exactly as they are. A test should check two cases. With no BoxCollider2D anywhere nearby, the effect object should end up inactive and the component disabled. With a collider only on a child or a parent, `shape.scale` should still match that collider's size.